Pairing can be started with only MITM and bonding flags, and the IO capabilities and OOB presence are then quietly taken from whatever the GATT response object last held. Callers should state these explicitly, so a pairing never runs with stale or unintended capabilities.

The short Pair(mitm, bond) overload reads gattResponse.IoCapabilitiesRequest() and falls back to NoInputNoOutput when it is negative. Any other value is cast straight to SmpIoCapability with no range check. It also takes OOB presence from gattResponse.OobKeyPresent(). So the pairing parameters depend on hidden response state rather than on the caller's intent. I could validate the cast or rename the overload, but that keeps the coupling. Deleting the overload leaves the explicit Pair(capability, oob, mitm, bond) as the only entry point. The rest of the pairing code, which runs until encryption, Pairing Failed or an answer that does not come, stays as it is.

Every caller of the two-flag form, probably in the other changed files, has to pass capability and OOB itself. A caller that relied on the negative-means-NoInputNoOutput default must now pass NoInputNoOutput explicitly. Tests should check that pairing with explicitly passed capabilities behaves the same as before, and that nothing still calls the removed overload.